The Folia page's load-status handling lives in an anonymous closure attached when the WebView starts. It cannot be reused, detached or extended. Load outcome handling should sit in one place on the window, with the same status text and retry button behaviour.

Today the startup code subscribes to `core.NavigationCompleted` with an inline lambda. It treats a navigation as loaded only when `IsSuccess` holds and `HttpStatusCode` is below 400. It then sets `FoliaLaunchStatus.Text` to "Folia" or "Folia 页面加载失败。" and shows `FoliaRetry` only on failure. Because the lambda is anonymous, nothing can unsubscribe it. If the retry path re-runs this setup on the same core, handlers probably pile up. I still need to check how retry reinitializes the view. Any further load logic would also keep growing inside the try block.

I'll move the handling into a named instance method, `OnFoliaNavigationCompleted`, and subscribe that instead. This is preferable to keeping a captured lambda: a method group can be removed with `-=`, and the code reads more simply. The new method must keep the same success condition, including the strict `< 400` bound, and the same two status strings. A test should pin down the text and `FoliaRetry` visibility for a success, a failed navigation and a 4xx response. It should also check that a retry does not leave duplicate handlers firing.